In the APU workspace, discarding changes restores the APU rows but leaves the per-family markup factors (conductores, canalización, tableros, protecciones, iluminación, equipos, enchufes, puesta a tierra, accesorios) at whatever the user last typed. After a discard, the prices shown and the cubicación GG/UT factors no longer match the saved state, so discard is only a partial undo. Discard should return the family markups to what they were when the baseline was taken. A family that had no markup then should have none again, and the markup fields on screen should show the restored values.

Right now `CaptureBaseline` only snapshots `session.Apus` through `CloneJson`. The discard path clears `session.Apus` and refills it from that snapshot, so the same collection reference holders see the restored rows. The markup factors live somewhere else, as `MarkupFactor_*` entries in `session.ProjectInfo.Variables`. Nothing captures or restores them, so any markup edit made after the baseline survives a discard.

My plan is to capture a dictionary of every variable whose key starts with `MarkupFactor_`, matched case-insensitively, next to the APU baseline. On discard I will first delete every current `MarkupFactor_` key and then write the saved entries back. Overwriting only the saved keys would not be enough, because a family whose markup was added after the baseline has no saved entry and would keep its new value. Removing first gives a family that had no markup at baseline no markup again, instead of a stray value. I copy the keys with `ToList` before removing so I don't change the dictionary while enumerating it. The restore is guarded by a null check on the baseline, which matches how `baselineApus` is probably handled when no baseline has been taken yet.

Changing the variables alone doesn't update anything on screen. I need to call `session.SyncCubicacionGgUtFactorsFromVariables()` so the cubicación factors follow the restored variables. I also need to raise `OnPropertyChanged` for each of the nine `Markup*Text` properties so the bound text boxes refresh. A test should change a family markup, add a markup for a family that had none, and then discard. It should check that the first value is back, the added key is gone, and the text properties report the baseline values.